The measurement-data child form (frmDatosMedidas) does not build against the current shared key-validation library. Its KeyPress handler still uses the old restriction names formaNumerica and formaNumericaPositiva. It also cannot be opened as an MDI child panel with a given parent, order and position, as the other data forms will be. It should compile and open that way. Column 1 should accept signed decimals and column 2 only unsigned decimals.

In the grid's key filter, for printable keys (AscII >= 32), column 1 calls funGene.funValidaTeclas.limitaTeclas with RestriccionTeclas.formaNumerica and column 2 with formaNumericaPositiva. The RestriccionTeclas enum now seems to use descriptive names instead. Those names are Solo_numeros, Solo_numeros_decimal, Solo_numeros_decimal_menos and others. I map column 1 to Solo_numeros_decimal_menos so it keeps accepting a minus sign. I map column 2 to Solo_numeros_decimal, because a positive-only form should refuse the minus. frmDatosInterpreta, frmDatosEnsayo, frmDatosPozo, frmDatosProyecto and frmEntorno are being remapped the same way. I should still check that the new members accept exactly the characters the old ones did, for example a single decimal separator.

The form also needs a way to be created as a child panel. I'm adding a constructor that takes the parent Form, an order and a Point, modelled on the ones going into the sibling forms. It calls InitializeComponent, sets MdiParent, copies the order into both nIndice and nOrden, and stores the location in pAquiEstoy. Because this is a Partial class, I need to check that no parameterless constructor in the designer half conflicts, and that those fields exist. A test should open the form with an order and position and confirm MdiParent, nIndice, nOrden and pAquiEstoy. It should also type "-" into both columns: column 1 should accept it and column 2 should reject it.